On a document line, typing a net or gross total while the quantity is zero currently divides by zero and fails. Entering a total on an empty-quantity line should not break the grid. The unit price should stay as it was, and the line's totals should simply come out as 0. The property documentation should say so.

The setters for _ToplamHaric and _ToplamDahil both divide the entered value by _Miktar to get a unit price, BirimFiyat or BirimFiyatDahil. They then derive the other price through KDVHesapla(KDV), call BelgeHesaplaUygula to rebuild the totals, and raise OnPropertyChanged. When _Miktar is zero the decimal division throws, so a user who types a total before a quantity gets an exception out of the binding. I'll guard only the division. With zero quantity the stored price stays as it was, and the rest of the setter still runs. That keeps the net and gross prices consistent with each other and still raises the change notification. Because quantity is zero, the rebuilt totals probably come out as 0. I'd rather not throw, and I'd rather not zero the price, since the price is real data the user may want to keep.

Negative quantities still divide as before. I'll extend both summaries to state the zero-quantity behaviour. A test should set quantity to 0 with a known price and assign each total. It should check that no exception is thrown, that BirimFiyat is unchanged, and that both totals read 0. It's worth confirming that last part against BelgeHesaplaUygula.